When Engineering opens with only some modules licensed (for example Electrical alone), the stored tab index selects a visible page, but the active controller is taken from the full controller list. It names a different controller, so the wrong grid loads. The shown tab's data should load instead.

Today fTabPageControllers holds every controller, including those whose TabPage is null because the user lacks the permission. Only the non-null pages go into BuildTabViewUC. selectedPageIndex is applied to fTabView.SelectedPageIndex, which counts shown pages only, and the same index is then used on fTabPageControllers, which counts all controllers. Whenever a page before the index is hidden, the two lists diverge. ActiveTabPageController then points at a controller whose page is not the selected one, sometimes at a hidden one, so the visible grid stays empty. The out-of-range branch still keeps the view's default page and makes the first controller active.

I filter the controllers once into a list of shown controllers. I build the tab view from that list's pages and index into the same list, so the view and the active controller always agree. An alternative is mapping the index back through fTabPageControllers, but that is more fragile than indexing the same sequence that built the view. The comment should state that the index counts shown pages. A test should log in with only Electrical permission and open on a stored index past the first page. It should check that the selected tab's grid has data and that switching tabs loads that tab's grid.